A process folder manager can reorder the participants of a process in any folder. The permission check looks at whichever folder identifier the request carries, not at the folder that actually holds the process. Reordering should be allowed only for administrators and for managers of the process's own folder, the same rule as the other participant and workflow administration actions.

Today ReorderProcessParticipants reads ID_FOLDER from the request, with a default of -1, next to ID_PROCESS. A non-administrator passes if IsProcessFolderManager is true and IsMemberOfProcessFolderManager(folderId) holds for that request value. Nothing ties folderId to processId. A manager of one folder can therefore name their own folder and any process, and the reorder goes ahead. The folder has to come from the process itself. So I drop the ID_FOLDER parameter entirely and get the folder with GetProcessFolderIdentifier(processId) on a ProcessWorkflowsManager built from the controller's provider name and connection string. Comparing the request folder against the process folder would also work, but it keeps a parameter that adds nothing and that callers could get wrong.

The sibling handlers for adding participants and refreshing the XPDL need the same fix, so they should do the same lookup. Edge case: a missing or unknown ID_PROCESS. According to the comment in the XPDL handler, an unknown process yields folder -1, which no one manages, so a non-administrator gets the security error. I should still confirm the lookup behaves that way.

A test should set up one participant at DISP_ORDER 2 in a process of the manager's folder and one in a process of another folder. It then sends PROCESS_PARTICIPANT_REORDER with DECREASE and no ID_FOLDER, and checks that only the own-folder participant moves.